TreeNode's IsChildOf and IsParentOf decide kinship by comparing path text. A node named "Ship" is therefore counted as the parent of items under a sibling "Ships". Kinship should follow the actual tree, so that editing and selection logic that relies on these checks stays correct.

Today IsChildOf returns true against any root, and otherwise when Path.Contains(node.Path). IsParentOf mirrors this with node.Path.Contains(Path). That is a substring test. "Ships[0]" contains "Ship", so the unrelated sibling "Ship" counts as its parent. It would also match any other node whose path happens to be a substring. I could tighten the text test by requiring a separator after the prefix. But path syntax mixes dots and brackets, which makes that fragile. Walking the real Parent chain avoids the problem altogether.

So IsChildOf keeps the root shortcut and then returns true when this == node or Parent.IsChildOf(node). The recursion ends at the root. IsParentOf keeps its root shortcut and otherwise calls node.IsChildOf(this). The node itself still counts as its own child, as before.

The test should build { "Ship": 1, "Ships": [2] } and check three things:
- The paths read "Ship" and "Ships[0]".
- Neither check relates "Ship" to "Ships[0]".
- "Ships" and its item are related in both directions.